Several Connect UI row controls name the device value id enum through the short prefix DeviceInfo. Inside the Dorderex.InstrumentLink.UIComponents.Connect namespaces, that prefix can now bind to something other than the Dorderex.InstrumentLink.DeviceInfo namespace. When it does, these controls no longer compile cleanly against the enum. I want every place in these controls that refers to the enum to resolve to the intended type, whatever other DeviceInfo names are visible nearby. Runtime behaviour should not change: the same ids should be registered, polled and returned. This matters because the digital input, Modbus sensor and interlock pages all depend on it.

This control builds a digital input row. For the given sequence number it registers a label, two status images and six counter text boxes. GetLiveElements returns the ids the parent should poll, and GetElementsOnce returns the label id. Every id is written as DeviceInfo.DeviceValueId, either as a type argument to EnumHelper.Parse, as a dictionary key type, or as an array and list element type. It is the only shorthand for the enum, and it relies on name lookup walking outward from Dorderex.InstrumentLink.UIComponents.Connect until it reaches Dorderex.InstrumentLink, where the DeviceInfo namespace lives.

That outward walk is probably the problem. If anything called DeviceInfo is visible in an inner scope, the compiler stops there and looks for a DeviceValueId member that is not there. The candidates are a type, a member or a namespace under UIComponents or UIComponents.Connect. Which name now shadows it is something I still need to confirm. Either way, the short form is fragile because its meaning depends on what else sits nearer in scope.

I will spell out Dorderex.InstrumentLink.DeviceInfo.DeviceValueId everywhere the enum appears. Another option is a using alias for the enum at the top of each file. A third is global:: qualification, which would be immune even to a nested Dorderex name. I prefer the full namespace path because these controls already write typeof(Dorderex.InstrumentLink.UIComponents.Connect.DeviceValueEnums.YesNo) in full. It keeps each reference self-explanatory where it is used, and it means I don't have to touch the using blocks of many files. It is verbose, but it is a purely mechanical change and easy to review.

In this file the change covers several places. It applies to the Parse calls for the label and the six OnlineDI counters, and to the ProcessUpdatedValues parameter. It also applies to the return types of GetDeviceValueId, GetLiveElements and GetElementsOnce, and to the List element types they build. The body of GetDeviceValueId picks between the alarm and status words for each group of eight inputs. If it names enum members through the short prefix, those need the same treatment, so I have to read the body rather than just the signature. The same sweep covers the sibling controls. That includes the Modbus sensor row with its ModbusSensorInetType and ModbusSensorCallOnCommunicationAlarm ids, and the holder that merges LiveElements and ElementsOnce. It also includes the interlock page with the transmitter, the three receiver bits and the timeout id. Any other file that still uses the bare prefix inside these namespaces needs a look as well.

Behaviour must stay identical. The format strings such as "DigitalInput{0}Label" and "OnlineDI{0}PulsesTotal" are unchanged, and so are the data types paired with each id. Those are UInt32 for the pulse total and all three time counters, UInt16 for pulses today and yesterday, and String20 for the label. The rule that the spliced name must exist in the enum still holds. A sequence number without a matching member still makes Parse fail while the row is being built.

The first check is that the solution builds with the shadowing name present. After that, a test should pin down several things for a representative sequence number. GetLiveElements should return eight ids: the six counters in order, then the status and alarm words. GetElementsOnce should return only the label id. Both should match the ids that the registration code uses. A second sequence number from another group of eight would confirm that GetDeviceValueId still chooses the right status and alarm words.